The Persian date formatting in the meeting code still looks up month and weekday names through NamrooMah.ZeroTokoon. The rest of the application is moving to one shared localization entry point on the Minolor Program class, and this file is the odd one out. Date strings should resolve names through that same lookup, so every piece of text comes from one translation source. This keeps month and day names consistent with the rest of the UI when the language changes.

Three methods in this file build a display string the same way. They take a month number and a DayOfWeek, translate each through NamrooMah.ZeroTokoon, and join them with the day number in a StringBuilder, separated by spaces. The month is passed as plain decimal text such as "7", and the weekday as the enum's ToString(). Other files are being switched to Minolor.Program.Lang for string lookups, for example in the updater's message boxes, the options form labels and the invite page hint text. This file's dependency on NamrooMah is the remaining divergence. I'm swapping each ZeroTokoon call for Minolor.Program.Lang and passing exactly the same keys. I'm not reshaping the key format into something like "Month7", because the existing keys are what the current lookup receives. The StringBuilder assembly stays the same.

I'm using the fully qualified Minolor.Program because this file lives in the Minolor_Corporate_Meeting namespace. The main concern is whether Lang's table actually holds entries for the keys "1" through "12" and for the English weekday names. I also need to know what Lang returns for a missing key, since that decides whether a gap shows up as a raw key or as an empty string. That still needs a look. A test should format a known date through each of the three methods. It should assert the localized month and weekday names, the single-space separators and the correct day number, and cover at least month 1, month 12 and each DayOfWeek value.